The collision handler in colider5 has grown noisy with redundant transform lookups. When a dragged wall piece snaps onto a tagged slot (tag1 through tag6), the code rebuilds the target position by pulling x, y and z off the slot's first child one at a time. It also calls `.transform` on things that are already transforms when it reaches into child sprites. Nothing is broken in play, but these six near-identical branches are hard to read and easy to get wrong when edited. I want them simplified with no change in behaviour, in line with the similar cleanup going on in the other scene scripts.

Right now, when a dragged object's trigger hits something tagged tag1 through tag6, colider5 destroys the drag5 component. It then moves the object onto the first child of the thing it hit, and plays a wall animation picked by the tag: "leftWall", "backwall", "rightwall", "samllwall", "leftWall1" or "rightwall1". The move is written as a new Vector3 built from the child's position.x, position.y and position.z. Each axis calls GetChild(0) and .transform again, so every branch makes the same lookup three times and repeats a long line six times. Higher up in the file, a line sets the nested SpriteRenderer's sortingOrder to 33. It reaches it through GetChild(0).GetChild(0).transform, and GetChild already returns a Transform, so the extra .transform does nothing.

The fix is to assign the child's position directly. Vector3 is a struct, so reading .position already hands back a copy. Assigning that copy to this object's transform.position gives exactly the same value as rebuilding it by component, with no aliasing between the two transforms. In the sorting-order line I'll drop the needless .transform and call GetComponent<SpriteRenderer>() straight on the Transform that GetChild returns. Component.GetComponent works from a Transform just as it does from a GameObject. I'm keeping the animation names as they are, "samllwall" included. They have to match the Animator's state names, which I haven't checked, so changing the spelling here could break playback.

I thought about going further and collapsing the six tag branches into one lookup from tag to animation name. The branches differ only in the state they play, so a table would remove most of the duplication. But that's a structural change to gameplay code that I'd want to review separately. The goal here is a safe, mechanical cleanup that matches the same pattern being applied in colider6, scene5 and scene6. In those files, .transform after GetChild(0) is also being dropped before DOScale and before reading position. Making colider5 the same keeps the scripts consistent.

On edge cases: GetChild(0) throws if the tagged slot has no children. The old code had the same failure, so behaviour there is unchanged. The null-reference risk from GetComponent on the nested sprite child is also exactly as it was. Evaluation order doesn't matter either: position is read once and the destination is written afterward, where before it was read three times and then written. Nothing else in the handler changes. That includes the collider disabling, the tk2dSprite SortingOrder of 32, and the call to scene5.step6.

To verify, a play-mode check should drag a wall piece onto each of the six tagged slots. For each one, confirm the piece ends exactly at the world position of the slot's first child, that drag5 is removed, and that the right animation state plays. A separate check on the earlier branch should confirm that the nested SpriteRenderer's sortingOrder becomes 33 after the collision.